The main SolutionCenter form works, but its code is cluttered. Objects are created and then thrown away right away, and one-use temporary variables exist only to be passed on. Data class types are written with a `DataClasses.` prefix in some places and not in others. The window title builds the version through a format-then-strip step. The same habits appear in the backup interval helper. The aim is cleaner, more consistent code that is easier to maintain, with nothing visible changing: the window title, backup timing, toolbar layout, clipboard substitution and config loading must all behave exactly as they do now.

Reading through the form, several spots allocate for no reason. `OnTimedEventForBackup` creates a `new SysConfig()` and then immediately overwrites it with the result of `DeserializeXmlToSysConfig()`. Inside that method, `sysConf` also starts as a `new SysConfig()`. The backup interval helper does the same with `new TimeSpan()` before its switch. The toolbar code, the default-config branch and the backup timer setup create a `ToolStripSeparator`, a `Config` and a `Random` in named locals that are used exactly once. The clipboard text in `RunProcessAsync` gets the same treatment. I want to fold these into direct expressions.

The title string needs the most care, because it is the one user-visible piece. Today it formats "Version {0}" with the assembly version and then removes "Version", leaving a leading space before the number. That space joins the trailing space after "SolutionCenter" to give two spaces. I'll write the literal as "SolutionCenter" followed by two spaces and append `GetName().Version` directly. String concatenation calls `ToString()`, so the result is character-for-character the same, and the rest of the title, user name and `this.Text` suffix stay as they are.

Removing the initializers from `sysConf` and `retVal` means the compiler's definite-assignment check now does real work. The doc comment says a missing file under c:\Temp throws to the caller, so I expect every path in `DeserializeXmlToSysConfig` to either assign `sysConf` or throw. The same goes for the switch in `getTimeSpanForInterval`: every case, including any default, must assign or throw. If the build fails there, that is a real gap the dummy initializer was hiding, and I'd rather find it than keep the dead value.

For the type names, this file lives in `namespace SolutionCenter`, and `DataClasses.AccessConfiguration.AccessValue` resolves through `SolutionCenter.DataClasses`. `SysConfig` and `Config` are already written without a prefix here, which suggests a using directive for that namespace probably exists. I still need to confirm it. I also need to check that `Server` and `AccessConfiguration` don't clash with another imported type of the same name. If either is ambiguous, I keep the qualifier for that one.

Two things stay exactly as they are. The backup timer still uses `Random.Next(5 * 60000, 9 * 60000)` with a fresh `Random` per form, so the 300000 to 539999 ms spread the comment describes is unchanged. The toolbar still adds a separator after each button and after the "Über" item, so the `itemIndex + 2` bookkeeping remains valid. Inlining `Clipboard.GetText()` keeps it inside the `ContainsText()` check, so the empty-clipboard warning path is untouched.

A test should pin down the exact title string for a known version, including the double space, since that is the one place a slip would be visible. It should also check that the backup interval falls between 300000 inclusive and 540000 exclusive. The toolbar item count and order should match what the current code produces for a given list of configs. `%Zwischenspeicher%` should be replaced by clipboard text when present. Finally, `DeserializeXmlToSysConfig` should still return a populated config for an existing file and throw when the XML file is missing.